Serializing the feature source's schema to XML throws a null reference error if no class and mapping have been added yet, because the schema mapping is still unset at that point. The XML should still be produced in that case, just without a mapping section.

The routine writes the spatial context, then calls WriteXml on schemaField, and then calls WriteXml on schemaMappingField with fresh XmlFlags. The only guard on that last call is a comment saying AddClassAndMapping must have run first. That field starts out null, so any save or preview before a class is added fails. Afterwards the writer is closed and the stream is rewound so it can be read back. When the crash happens, that read never occurs.

The smallest fix is to skip the mapping write when schemaMappingField is null. I could create an empty mapping up front instead, but that would put a mapping element in the output that nobody asked for. It could also change other code that probably treats null as "not yet created". I'll reword the comment to match the new behaviour. A test should build the editor without calling AddClassAndMapping, serialize it, and check that this succeeds and that the output has the schema but no mapping. It should also check that once a class is added, the mapping is written as before.